In the effects processing code, the two pointer arrays passed to the native processing call are named inChannel1 and outChannel1. The names read as if each held a single channel, but each holds both the left and right buffers. They should get clear plural names so the marshaling step reads correctly. Processing behaviour must not change.

Right now the processing path allocates unmanaged buffers for the left and right input and output. It then builds two IntPtr arrays of length 2: one holds bufferLeft and bufferRight, the other holds bufferLeftOutput and bufferRightOutput. Both go to mProcess together with mEffects4fx and buffer[0].Length. The names inChannel1 and outChannel1 suggest one channel with an unclear "1" suffix, which misleads anyone checking the marshaling. I'll rename them to inChannels and outChannels and update the mProcess call to match. That is all that changes in this file.

This is a local rename inside one method, so nothing else in the file or the native signature needs touching. Array order, lengths and the copy-back through Marshal.Copy stay exactly as they are. It fits the wider naming cleanup elsewhere in the codebase. A test only needs to confirm that processed stereo output is identical before and after.